When editing a driver whose e-mail or phone number is missing, the dialog fills those fields with the wildcard placeholder instead of leaving them blank. That placeholder looks like real data and can be saved back. Missing e-mail and phone should show as empty fields.

In fillItem, edEmail and edPhone fall back to kWildcard through the null-coalescing operator whenever pInfo, or its Email or Phone, is null. This behaves the same way as the name fields. For contact details that is misleading. An empty input is the natural way to show "no e-mail", and the wildcard would probably be written back unchanged on save. I assign pInfo?.Email and pInfo?.Phone directly, so a null source gives a null field value. I keep the wildcard on the first name and surname because names are treated differently there, and I narrow the comment so it says only the name fields use it.

The assignment compiles as long as edEmail.Value and edPhone.Value accept null, the way edEmployStart.Value already takes a nullable date. I still need to check that. I also need to look at how the save path reads these fields back, in case it compares against kWildcard or expects a non-null string. A test should load a driver with null Email and Phone and check that both fields are empty while the name fields still show the wildcard. It should also load a driver with values present and check they appear unchanged.